The example host can only play missions, and what a mission builds leaves much of the game out. Spore hazards, EMP mines and the two-phase bosses are never spawned; missions 5, 6, 10 and 11 get the generic boss; rocks and pickups don't spin; debris doesn't fly off. The printout covers only HUD texts, so menus, volume sliders and full-screen state never appear. The hazard and boss tests have to assemble their own ad-hoc versions of these objects. Missions should build what the game really uses, report everything on screen, and the host should also play movies (`example movie M`).

Today `Mission` is a standalone class whose `Build(index)` resets the engine and wires up `GameControl`. It fills all 30 asteroid slots with `Asteroid(i)`, whose debris is a plain `Thing` drifting down. It fills all 8 pirate slots with `Pirate(i)`. It always assigns `Boss()` as the level boss, whatever the index. The four pause-menu sliders are called Slider0 to Slider3, which says nothing about what they control. The host keeps a dictionary keyed by `Text` and so can only report HUD strings. It also compares requested scenes against `Mission.SceneName(index)`, which ties it to missions.

To let the host play movies as well, I want a small base type, `Stage`. It carries the scene's `Name` and an ordered list of label/value pairs for what the screen shows. `Mission` derives from it and sets `Name` to `SceneName(index)` in `Build`. Its `Shown` yields, in a fixed order:
- every HUD text and the high score;
- the pause, game-over and high-score canvases as shown or hidden;
- each slider's value, formatted with the invariant culture so the output doesn't depend on locale;
- the full-screen flag.

Giving the sliders their volume names (`MasterVolume`, `MusicVolume`, `SFXVolume`, `DialogueVolume`) makes those labels readable.

For hazards, I add `Spore(i)` and `Emp(i)` builders alongside `Asteroid` and `Pirate`. Every slot whose index mod 3 is 2 takes the new kind, so asteroids and pirates still appear in the majority of slots. A `Piece` helper gives spawned fragments a `StreakMover`. Both debris and sporelings use it. Note that the spore script takes a single object, not an array, for `SpawnThis`. Asteroids and spores get a `RandomRotator` tumble and pickups a `Rotator`, so they behave as in the game.

The bosses are the harder part. Missions 5 and 10 need a pair built from `BossEvadeThree` and `BossEvadeThreePhase`, crossing left and back. Missions 6 and 11 need a pair built from `BossEvadeFour` and `BossEvadeFourPhase`, drifting down and rising via `currentSpeed` of -2 and 2. Each phase's `phaseTwo` points at the other prefab, so the handover loops.

The four scripts share field names (`shot`, `shotleft`, `shotright`, `blowShip`, `boundary`, the weaving timings), but as far as I can tell they share no base type. So I write one generic `Phase<T>` that sets these fields by reflection rather than four near-identical builders. If a script lacks one of the names, `GetField` returns null and building fails immediately, which I prefer to a silently missing field. The shot spawns differ in number per script. I find them as the script's `Transform` fields and lay them out in a row centred below the hull.

The tests should move onto these builders:
- The hazard tests take `Mission.Emp(0)` and `Mission.Spore(0)`, zero the rigidbody velocity, and look for `EmpWave(Clone)`.
- The boss tests spawn the real pair and hit it. Because the phases now travel instead of sitting still, they should run frames until the other phase's clone appears rather than waiting a fixed second. They should compare its x to one decimal.
- The tests should pin down that five bolts take 50 off 1000 HP, and that the first phase is gone after the handover.

The host itself needs its keys changed to strings, and a check against `stage.Name` instead of the mission's scene name.